In the preferences form, renaming a state in the first, second or third state box leaves the loans and the APR history still filed under the old name. Only the fourth box carries them over. The duplicate-name check also behaves inconsistently across the boxes. Any of the four state boxes should move its accounts and rate history to the new name when renamed. Each should refuse a name that another box already holds, so loans don't end up orphaned under a state that no longer exists.

Right now only txtState4 has a Leave handler. It trims the text and checks it against txtState1–3 for duplicates. When txtState4.Text differs from m_strState4 and m_strState4 is non-empty, it rewrites StateAPRHistory and Payment1 from m_strState4 to the new text, and takes the online/OnlineID path when p_shoDataBase > 1. Boxes 1–3 have no handler at all, so renaming them changes nothing in the data. I'll turn this into one txtState_Leave that handles all four boxes rather than copying the body three more times. The box number comes from the last character of Sender.Name, and Choose picks the matching m_strStateN as the old name. The SQL then uses Sender.Text and that old name instead of the hard-coded fourth-box fields. The duplicate check has to skip the sender itself, because every box would otherwise match its own text, and it needs the missing comparison against txtState4. The rest of the handler, past the lines I've touched, still needs a look for any leftover hard-coded txtState4 or m_strState4.

The test should set State1 to Ohio and State4 to Iowa, and seed a Payment1 row and a StateAPRHistory row under Ohio. It then renames box 1 to Texas and asserts that both rows now read Texas. After that it types Iowa into box 2 and asserts the message "Iowa is already being used." and that the box is cleared.